The enchant screen's class (GUICharacterEquip) is hard to read and review. Its local variables carry meaningless names like num, num2 … num11 and flag. This is true in the stat forecast, the enchant target selection, the feed exp and price sums, the price and discount display, the level/exp forecast, the result handlers and the high-star feed check. Comments already explain intent, but they refer to these opaque names. Rename the locals so each one says what it holds, and update the comments to match. Runtime behaviour must not change at all.

Right now many locals in the enchant flow have a generic name. In SetStatForecast, num is the level that ExpToLevel forecasts and num2 is the next free stat slot. num3 is the ability value read at index level minus one, and flag records that a map-type ability (abilityType 38) was shown. In RefreshEnchantForecast-style code, num through num11 hold these values: current level, total exp with feeds, forecast level, bonus rate, bonus total exp, bonus level, the min and max exp of the current level and their range, and the spring start and target values. A reader has to trace each one back to what it was assigned. The comment in the forecast block even says "num3 is the level reached… num6 adds the bonus rate", so the explanation only makes sense once you have decoded the numbering.

The need is readability, not a bug. I plan to rename in place instead of extracting helpers or restructuring. Any structural change, such as factoring out the repeated FindIndex/RemoveCharacter sequence that appears in several result handlers or merging the three branches in GetEnchantFeedExpSum, would risk changing behaviour in UI code I can't easily exercise. A pure rename keeps every expression, comparison and call order the same.

I will pick names from what each value means. forecastLevel, slotIndex, statValue and hasMapStat go in the stat forecast. isMaxLevel is used wherever a boolean holds the level compared to Character.MaxLevel. This covers the target-selection check, RefreshBtns and RefreshEnchantPrice, where the old code confusingly named that boolean num and the feed-state check flag. isSelectingFeed is the ENCHANT_SELECT_FEED/CONFIRM test. pricePercent is the discount-adjusted percentage. expSum and priceSum are the accumulators. totalExp and maxExp go in IsEnchantFeedFull. curLevel, nextLevel, bonusRate, bonusTotalExp, bonusNextLevel, levelMinExp, levelMaxExp and levelExpRange go in the forecast. startExp and targetExp are the spring values. listIndex is the list lookups, elapsed is the effect-timing delta, and hasHighStarFeed is the star check. I'll rewrite the one comment that cites variable names so it uses nextLevel and bonusNextLevel.

Edge cases are about getting the scope right. Several methods declare a local num inside a lambda-adjacent scope, such as the FindIndex predicate capturing item or character. I must make sure no new name shadows or collides with a field like _curLevelForStatForecast or with the parameter exp. In the forecast method, exp is already a local. I keep it and use totalExp for the sum, so SetStatForecast still receives the feed-inclusive total. The spring check still compares startExp to 0f and still falls back to _Character._exp. The 1.5f timing math stays as it is.

Nothing outside this class has to change. All of these are method locals, and no public member or serialized field is renamed, so Unity inspector bindings and string-based calls like StartCoroutine("CoForecastExp") are unaffected. The compiler will flag any missed occurrence, because the old names will no longer exist.

For testing, behaviour should be identical, so the checks are regression ones. The stat forecast should fill the same slots and still hide slot 5 when a map stat appears. Button visibility at max level versus below it should be unchanged. The price label should still equal the feed sum times (100 − VIP − event) percent. The next-level label should still switch to the range form when the bonus level differs from the base one. A quick run through selecting a target, adding feeds, and confirming an enchant should show the same UI as before.